When the display scale is left on Auto (the default when no scale is saved), starting the program quietly overwrites that setting with a fixed value taken from the current screen. Auto should still size the window from the screen at startup while remaining Auto.

At startup, if Setup_Obj_Page.Setup_info_obj.Scale_Flag is 5 (Auto), the code assigns Screen_info.Get_Screen_Value() into Scale_Flag and then calls Change_Window_Size with it. The setting therefore stops being Auto in memory. Anything that later reads or saves the settings, or reacts to a display change, probably sees a fixed scale instead of Auto. The comment says this startup step should behave the way WM_DISPLAYCHANGE does, and sizing the window is the only part that needs the derived value.

The fix is to pass the derived value straight to Change_Window_Size when the flag is 5, and to pass Scale_Flag itself in every other case, so the stored value is never changed. I could restore the flag after resizing, but that is more fragile than never writing it. I still need to check whether the WM_DISPLAYCHANGE handler or Start_Up_Setting(1) assumes Scale_Flag already holds a concrete value rather than 5. A test should check two things: with Scale_Flag at 5, the window is sized from Get_Screen_Value() and Scale_Flag is still 5 afterwards; with any other value, that value is used unchanged.